The module's startup and teardown code is very hard to read. The state flags, the live-domain counter, the managed exit-list pointers and several helper routines all have two-letter names that say nothing about what they do. The comments even have to refer to these names. Anyone reviewing the initialization or shutdown paths has to trace every use to work out what a name means. I want these members to have descriptive names that reflect their roles, with the comments updated to match. Runtime behaviour must stay exactly the same.

Today the startup and shutdown logic in Module1 depends on members called ar, au, ay, av, bg, bf and be, and on helpers da, db, dd, ds, dv and ei. Their roles can only be worked out from how they are used. IsInitializationNeeded pairs da() with !ar and db() with !au, and the second pair is also checked against __native_startup_state. NativeExitCallback clears ar and au, and calls _cexit only while ay is set before clearing it. The two exit paths decrement av, and the caller that brings it to zero calls dv. The initialization path increments av and then calls ds. The exit-list setup allocates 128 bytes into bg, sets bf equal to bg, and sets be to 32. The doc comment on NativeExitCallback has to say "when ay is set", which shows how little the names carry.

From that usage the meanings seem clear enough to name. ar and au act as "managed startup done" and "native startup done", and da and db are the checks that go with them. ay guards the CRT teardown, so it is really "CRT initialized". av counts modules or domains that have initialized. bg, bf and be are the begin pointer, end pointer and capacity of the managed on-exit list. For those three I want names in the same style as the neighbouring __native_* fields: __onexitbegin_m, __onexitend_m and __exit_list_size_m. That way the list reads like the familiar CRT exit table. dd runs the default appdomain initialization, ds initializes the module parts, ei is the handler registered with _atexit_m_appdomain, and dv runs when the last domain leaves. I will call that one ReleaseStartupLockIfHeld. Its body needs a look to confirm the name fits. I am leaving eg and ef alone because I cannot pin down what they are for from these call sites, and a wrong name would be worse than an opaque one.

Adding comments next to the short names is the other option, and the existing doc comment shows it does not work: readers still have to map letters to meanings at every use. Renaming puts the meaning where the identifier is used. The declarations in the other file must change in step, because the fields and helper stubs live there. The ModuleInitCount comment in the uninitialization path and the NativeExitCallback doc comment also need to name the new members.

This is meant to be a pure rename, so the points to check are that nothing else moves. In IsInitializationNeeded the && / || grouping must be exactly the same, with only the identifiers swapped. The Interlocked calls must still pass the same field by ref. The address taken for _atexit_m_appdomain must point to the renamed handler. The exit-list setup must still give begin and end the same pointer and keep the capacity at 32. I also need to search the rest of the project for any remaining uses of the old names, including in strings or reflection, and any such use probably needs the same update.

A test should fix the behaviour in place rather than the names. With the startup checks returning false, IsInitializationNeeded should give the same result as before. After NativeExitCallback runs, all three flags should be false and the native startup state should be uninitialized if the CRT flag was set. The exit-list initializer should leave begin equal to end with a size of 32. The live-module counter should go up on initialization and back down on each exit path.